When cylinders are added to the delta LOAL in blocks, the parameter count and the system ID are passed to the CLIQ API in the wrong order. This happens for both the normal SID path and the short-SID path, so the device gets bad data. Both calls should send these two values in the order the API expects.

In the loop that splits cliquidValues into sublists of at most maxOfBlockForCylsDel, each block calls AddCylinderToDeltaLOAL, or AddCylinderToDeltaLOAL_ShortSID when groupSIDWrong is set. Each call passes CLIQAPIPDPort.Key, then dynamicKey.IDSystem, then numberOfParameters. The argument order the API expects is key, parameter count, then system ID. Both values are probably integers, so the compiler does not catch the swap, and the device would read the system ID as the remaining parameter count and the count as the system ID. The exact parameter types still need a check against the API declaration.

The fix is to swap the two arguments in both calls. The key, CLIQFCode, currentGroup and sublist stay where they are. The FlushDeltaLOAL call and the numberOfParameters decrement after each block stay as they are. A test should capture the arguments for a multi-block run and check that numberOfParameters, which shrinks by sublist.Count after each block, lands in the count slot each time. It should also check that IDSystem stays constant in its own slot, on both the normal and short-SID branches.